The example program crashes under Mono after a dialog is closed. Most cases open a form with ShowDialog and never dispose it, so the form is left to the finalizer, and Mono's finalizer of an undisposed dialog crashes the process. The "ddd" mode has a separate problem: a file that cannot be read ends in an unhandled exception rather than a clean failure, and the program returns no exit code a script could check. Every case should close cleanly, and "ddd" should print the error to stderr and exit with a non-zero status.

Right now Main is declared void. Many switch cases build a form or dialog, call ShowDialog, read a few properties, and drop the reference. Common.Forms.CarStatus, FCompareSelected, FETList, FETSelect and the whole Select… family are all handled this way. The Pick helper also calls f.ShowDialog, reads the GridFilter and never disposes f. The "ddd" branch calls Print on a new DDD.CDtFile with no guard, so a bad or missing file throws straight out of Main.

The crash comes from those undisposed dialogs. Once the process gets far enough, the finalizer runs on a form nobody disposed, and under Mono that takes the program down. The fix is to dispose every form deterministically once its results have been read. I'll wrap each single-dialog case in a using block with the property reads inside it. That keeps sc.Car, su.SelectedUsers, select.LV.SelectedRows and the rest valid while they are printed. For the one-liners "carstatus" and "compare", a using on a Form variable is enough. In Pick I can't easily put a using around f, because the grid is read through list.Controls.Find after the dialog closes. So I'll call f.Dispose explicitly after the Console.WriteLine. Disposing any earlier would tear down the controls I'm still reading.

"correction" goes through FDistanceCorrection.Correction, which builds its own dialog, so the fix belongs in that form's code. There I'll put a using around the FDistanceCorrection instance with a comment naming the Mono finalizer, and dispose the child dialogs d opened inside the form after LoadValues. I still need to check whether ReparePrivateDrive.Repare, SpedFilter.Show and frmPostponeSending.Run dispose their own forms. They may need the same treatment separately.

The "dbset" case previously passed the program's own Db into both the ETSettings initializer and DBSet, and then printed Db.DB_Host. I'll let ETSettings(true) supply its DBCP, hand settings.DBCP to DBSet, and print from settings.DBCP. That way the output shows what the dialog actually edited. This probably means ETSettings(true) loads its own connection parameters; I should confirm that settings.DBCP isn't null there. DBSet is wrapped in a using like the others.

For "ddd" I'll make Main return int. The Print call goes inside a try, the exception message is written to Console.Error, and the branch returns 1; success returns 0. After the switch, Main returns 0. I'm deliberately catching only in "ddd". The other modes are interactive, so a stack trace there is still useful. It also means the exit code is only meaningful as a pass/fail signal for the file-parsing mode. Catching Exception broadly is acceptable for an example tool whose only job is to report and exit.

Edge cases: a dialog canceled instead of confirmed still falls out of its using block and gets disposed, because the using covers the whole if statement. With no arguments at all, a[0] still throws before anything else runs; I'm leaving that unchanged. To test, I'd run each mode under Mono, close the dialog, and check that the process exits normally with status 0. I'd also run "ddd" with a missing or corrupt file and check for a one-line message on stderr and exit status 1, and a valid file should print and return 0. For "dbset", the printed host and language should match what was chosen in the dialog.